The business layer's connection string ignores the value set in the program's config file, so it always falls back to the built-in default pointing at .\GARLEVO. On machines without the installer's registry entry, an administrator needs the config file's value to take effect.

Right now the ConnectionString property on Settings is marked with SpecialSettingAttribute(SpecialSetting.ConnectionString). That makes the settings provider look the value up in the connectionStrings section of the config file, not in applicationSettings. The entry an administrator edits is probably written as an ordinary application setting, so the lookup misses it and DefaultSettingValueAttribute wins every time. I'll drop the special-setting marker so the property is read from applicationSettings like any other application-scoped value. I'll also update the class summary to say where the value comes from and that the default applies when there is none. I could instead move the entry into connectionStrings, but that spreads the fix across config files that admins may already have edited. Keeping the lookup where the value is expected to live is the smaller change.

The registry override at program start should still replace the value. I still need to check that the startup code writes through this.["ConnectionString"] and does not go through the connectionStrings collection. A test should cover three cases. A config file with an applicationSettings entry yields that string. A config file without one yields the GARLEVO default. A registry value, when present, still takes precedence.